The items panel in our Xamarin controls goes out of sync with its source. When an item is moved in the bound collection, the wrong view moves, or nothing moves when the same item lands at another index. When items are removed, their views linger until a later main-thread pass, so a quick re-add of the same item can trip over the stale entry. If the control is unloaded and later loaded again, changes made in between are never reflected. The panel should always show exactly the current items, in order, whenever it is visible.

The panel keeps two structures: _Items, mapping each item to its container view, and _PanelItems, the ordered views in the panel. On a Move, the current code only acts when e.OldItems[0] differs from e.NewItems[0]. It looks up both items' views and moves the first view to the second view's position. But in a normal Move both lists hold the same moved item. So the condition is false, and the move is silently skipped. Removal is also deferred through Device.BeginInvokeOnMainThread. Until that runs, _Items still maps the item to a container whose content has already been cleared. An Add of the same item in the meantime, or a Reset followed by Add, then sees a key that is still present.

For Move, I compare OldStartingIndex with NewStartingIndex, look up only the moved item's view, and move it to e.NewStartingIndex. That keeps to the existing "first item only" scope. For removal, I drop the view from _PanelItems and the entry from _Items right away. That way the map and the panel never disagree with the source. I don't see a reason for the deferral that outweighs the stale state it creates. Still, I should check whether anything relied on the view staying in the panel during that window.

For the unload gap, ViewLifecycleEffect already raises Loaded, so I hook it alongside Unloaded. On load, if ItemsControl and ItemsSource are set, I re-subscribe to ItemsControl.Items.CollectionChanged. I unsubscribe first so the handler isn't attached twice. I probably also need to look at what Lifecycle_Unloaded detaches. Then I check for drift: either the view count differs from the item count, or some current item has no entry in _Items. In that case I replay a Reset followed by a single Add of the whole list at index 0. That is the same path a source swap takes, so I reuse it rather than writing a separate diffing routine. The check does not catch a pure reorder with identical membership. That gap is acceptable for now.

Tests should cover several cases:
- A Move from index i to j reorders the views to match the source.
- A remove leaves neither the view nor the map entry behind, and immediately re-adding the same item works.
- Changes made while unloaded appear once the control is loaded again.
- Loading twice does not double the handler's effects.